The generated Ebx type classes are hard to read and maintain because every attribute argument carries an explicit cast. Class metadata reads `(ushort)53, (byte)4, (ushort)24`, and field metadata has `(ushort)49325` and `(ushort)0` on every property. SetActiveVisibilityGroupsEntityData, its sibling Contact classes and other files all follow this pattern. The casts add no information and bury the numbers that matter, which are the type flags, offsets, sizes and array type flags. We want these attributes written with plain literals. The metadata must stay exactly the same: same values, same field indices, same offsets and same class sizes.

Right now each Ebx type in this Contact group declares its layout through EbxClassMetaAttribute and EbxFieldMetaAttribute, and every numeric argument is cast explicitly. On SetActiveVisibilityGroupsEntityData the class attribute is `(ushort)53, (byte)4, (ushort)24`. Each bool field (AutoSetOnInit and Group0 through Group7) has `(ushort)49325`, an offset from 12u to 20u, null, false, and `(ushort)0`. The offsets and FieldIndex values are the real content, and the casts make them harder to scan. The doc comments in this class explain how offsets shift if a group is inserted, so people do read these lines by hand.

C# allows the casts to be dropped. A constant int expression converts implicitly to ushort or byte when the value fits the target range. All the values here fit: 53, 4, 24, 49325, 0, and the 65 and 41 used elsewhere are well below 65535 and 255. Attribute arguments are constant expressions, so the compiler emits the same metadata. I still need to confirm that each attribute has only one constructor that could match. If EbxFieldMetaAttribute or EbxClassMetaAttribute had overloads taking int or other wider types, dropping the casts could pick a different overload. I'll check the attribute definitions before applying this everywhere. The `12u`-style offsets stay as uint literals. The `(string)"Contact"` cast and the `(System.Type)null` cast in some files are a separate matter, and I'll leave them as they are. The null cast may matter if a constructor is ambiguous on null.

I'm choosing to simplify the literals rather than introduce named constants for flags like 49325 or 49405. Constants would change the shape of a large number of similar files and raise naming questions I don't want to answer in a mechanical cleanup. Dropping redundant casts keeps each line one-to-one with what it was.

I have to be careful about edge cases. Attribute order varies in this file: some properties list EbxFieldMetaAttribute before FieldIndex. That order doesn't matter, and I won't touch it, so the cleanup stays purely textual. The same edit has to land across all the sibling classes: IntProvider_PlayerId, InteractionContextProviderEntityData, LootCanEquipFilter, SetTeamGroupIdEntityData, LocationMarkerPropertyMappings, SiblingItem, SiblingHeadLookupData, ServerMPCheckpointEntityData and the others. Some use fully qualified attribute names or tab indentation, and those differences should stay.

For verification, the main check is that the build succeeds without overload ambiguity errors. A reflection test should then read EbxClassMetaAttribute and EbxFieldMetaAttribute from a few of these types and assert the same flags, offsets, sizes and array type values as before. For example, SetActiveVisibilityGroupsEntityData should still report size 24, and Group7 should still report offset 20.